When the game is opened by tapping one of its local notifications on Android, the game never hears about it and cannot respond to that launch. Separately, the special-phone popup check still uses the old spelling of the no-error code.

Today GameManager's OnEnable subscribes only to SelfOrderLogic.onSpecialWillAppear. Nothing listens for EtceteraAndroid.localNotificationWasReceivedAtLaunchEvent, so a launch from a notification is lost. I want GameManager to hear it too, so I'll subscribe in the same OnEnable and have a handler on GameManager take the event. GameManager is the natural owner because it already wires another game-wide event there. OnDisable is empty, so nothing is unsubscribed; that needs a look. A test should check that the handler runs when the plugin raises the launch event.

The DataError values are being renamed to upper-snake case. The logic tests already compare against NO_ERROR, QUANTITY_MINUS and GIFT_STILL_NOT_COME. So in IEShowPhoneSpecialPopUp, the check on SelfOrderLogic.CreateSpecial must use DataError.NO_ERROR instead of NoError, or the file will not build. The condition itself stays the same: the SPECIAL_PHONE popup shows only when CreateSpecial returns no error and the ANIME scene is neither active nor queued. Other callers that use the old names probably need the same rename.